Saving a generated assembly to disk depends on a third-party library that reconstructs the assembly from its in-memory form. We want to stop relying on that dependency, so the saved DLL comes straight from the runtime's own writer. Callers pass the file name they want written.

Right now AssemblyUtils.Save creates an AssemblyGenerator from Lokad.ILPack and asks it to regenerate the given Assembly into the target path. That generator rebuilds metadata and IL from reflection, which means a second translation of what we emitted and an extra package to carry. Our assemblies are dynamic, built with AssemblyBuilder, so the framework can persist them directly through AssemblyBuilder.Save. I'll cast the argument to AssemblyBuilder and call Save, then drop the Lokad.ILPack using in favour of System.Reflection.Emit.

The cost is that the semantics of path change. AssemblyBuilder.Save writes a file name into the directory given when the assembly was defined, and it only works if the builder was created with Save or RunAndSave access. A plain Assembly will fail the cast. I need to check every caller to confirm it passes a builder defined that way and passes a bare file name rather than a full path. Probably the package reference also needs removing from the project. A test should define a RunAndSave builder, save it, and check that the file appears in the expected directory.